The AuthAnvil password provider class carries leftover section-marker comments ("// Methods", "// Properties") that no longer match how the members are arranged. One of them appears twice. They clutter the file and mislead readers, so they should go, matching other remote-connection classes.

In AuthAnvilPasswordProvider, "// Methods" sits above the constructor that takes a CredentialsConnection, "// Properties" sits above IsLoggedOn, and a second "// Methods" sits above Close. Labeling a constructor as a method is already wrong, and members of different kinds are mixed between the markers, so the headings describe nothing reliably. I could reorder the members so that the headings become true, or switch to #region blocks. Either choice would churn the file and add structure nobody keeps up. Deleting the three comment lines is the smallest honest fix. It also matches the same cleanup in ConnectionOsDetector and AAPSServiceClient.

No code changes: the constructor logic, the IsLoggedOn getter, and Close calling Logout and then Dispose(true) all stay as they are. There is no behavior to test. A build that succeeds and an unchanged test suite are enough to confirm that nothing else was touched.